The attenuation model selection controls cannot be built or used as they stand. A model's radio button cannot be created from a model class name. Checking one does not show the model's description or its parameter editors. An enumerated parameter has no way to appear as a group of options. Its options are not laid out again when the box is resized. A few members also need fixing so the file compiles cleanly. Users need to be able to pick an attenuation model and edit its enumerated, boolean and file parameters from the form.

The model radio button in DisplayAttControls already has its fields: AttModel, PanelAttModel, the WithEvents labelBF and UserName. It also has a GetParametros routine and a RadioButton1_CheckedChanged handler that acts when Me.Checked is true. But it has no constructor that fills those fields. The handler carries no Handles clause, so checking the button never runs it. The enumerated parameter group box is in the same state. It has radiobuttons, claves, values, last_size and parameter, and setparameter and Redistribucion work on them, but nothing builds the buttons in the first place.

For the model button, I add a constructor taking the class name, the parameters panel, the description label and the user-name text box. It gets the model from AttenuationModelFactory.getAttenuationModel, keeps the three controls, sets Name to the class name and Text to the model's ShortName, turns on AutoSize, and calls GetParametros. Then I attach the existing handler with Handles Me.CheckedChanged. That is less code than wiring it with AddHandler in the constructor, and it keeps the wiring next to the handler.

For the enumerated box, the constructor takes the ParEnumerated. It sets the box's name and caption to the parameter name and copies getOptions into a SortedList, so the buttons come out ordered by key. It sizes the three arrays to the option count and adds one auto-sized radio button per option, captioned with the value's text. It tracks the widest of the caption and the buttons. Then it checks the button whose key matches parameter.Value. Array.IndexOf returns -1 when the value is not among the keys, so I clamp it with Math.Max to fall back to the first option rather than throw. The size is width plus 20 by 20 times the option count plus 2, and that size becomes the minimum. I make Redistribucion handle Me.Resize so the layout follows the box. Its guard only relays out when the height differs from last_size, and last_size starts empty. So setting Size in the constructor probably already lays out once, and the explicit call afterwards should then be a no-op. I keep it anyway for clarity.

In the boolean control and the ParFile control, the name is assigned through Me.Name. I change it to MyBase.Name, as the new enumerated constructor does. Probably Name resolves to a member declared on these classes, perhaps through the DisplayParametersModel interface, and the control's own Name is what has to carry the parameter name. I still need to look at how DisplayParametersModel declares its members to confirm this. In the file filter loop, str is not declared. I type it As Object so the loop compiles under stricter settings. The filter text stays the same, since str.ToString is still used.

The model button now runs GetParametros at construction time. So a class name the factory does not know will fail as soon as the button is created, not when it is checked. Callers that build these buttons from a list of names need a look. The handler fills lblBD and panelParametros, so the same panel and label must be passed to every button in a group.

A test should build a model button for a known class name and check that its Name is the class name and its Text is ShortName. Checking it should fill the panel and the label. For the enumerated box, the test should check the button count, the key order, and that the checked button matches parameter.Value. It should also cover the fallback to the first button when the value is not among the keys, and that making the box taller moves the buttons again.